Several adapter calls return wrong or incomplete results. A 96-byte block read always reads command 0x02, whatever command code is passed. The word result of processCall comes back with its high and low bytes swapped compared with readWord. The block write/block read process call result overload drops the status, so failures look like empty reads. On a fresh adapter, setControl cannot drive a line Low. i2cWrite accepts one more byte than the report carries. A rediscovered adapter reports an unplug more than once. Callers need these calls to return correct data and statuses.

The 96-byte block read builds its two request packets by hand. In both places, the command byte at index 2 of readblock96_txBuffer is hard-coded to 2 instead of the cmd_code argument. So any command with a long block quietly reads whatever lives at command 0x02. The fix is to put cmd_code in both packets, the first-half and second-half requests. A test should write distinct data to two command codes on one address, filling 0x02 with a filler byte such as 0xEE. Reading the other code must then return that code's own first 96 bytes.

The WordEncodedResult overload of processCall passes Bytes[1] as the high-byte out parameter and Bytes[0] as the low one. Its comment admits this is the reverse of how readWord fills the same structure. Hi_Byte, Lo_Byte and To_Uint16 on the result are then wrong for processCall while right for readWord. I pass Bytes[0] for the high byte and Bytes[1] for the low byte so both calls agree, and I rewrite the comment. The BlockEncodedResult overload of blockWriteBlockReadProcessCall discards the status of the inner call. I assign it to res.SAA_Status so a reserved address or a bad response is visible to the caller. Tests should check that Hi_Byte and Lo_Byte match the bytes written. They should also check that a failing address yields a non-success status.

setControl has two faults. It builds Current_Request before polling with getControl when mLastControl is 0xff. getControl probably sets up its own request, which would replace the setControl one, so the poll has to run before the request is created. The second fault is in the branch that computes the new byte: it ORs the mask whenever mLastControl is 0xff. On an adapter whose state has never been read, a Low request is therefore sent as 0xff, every line high. Once the poll happens first, mLastControl should hold a real value, so I drop the 0xff clause and let Low clear the bit. One edge remains: if the poll fails and mLastControl stays 0xff, a Low request now clears only its own bit and leaves the others high. That is still closer to what was asked than driving everything high. The test should set line 2 Low on a freshly discovered adapter, confirm line 2 reads Low while line 3 stays High, then set line 2 High again. It should also check the ControlLineUpdated messages.

i2cWrite allows up to 61 data bytes on the grounds that 4 + 61 = 65. The header uses indices 1 to 3 and data starts at index 4. The comment I am adding records that only indices 0–63 are actually exchanged, so the last byte would be lost. The limit becomes 60, and tests should check that 60 succeeds and 61 returns InvalidLength.

Dispose only disposes Hid. It leaves the static UsbHid.DeviceAttached and DeviceDetached subscriptions in place, so a disposed adapter keeps reacting to USB events. A rediscovered device then probably raises USBDetached once per stale instance. Dispose should remove both handlers. The sibling adapter class has the same Dispose and needs the same change, plus a corrected summary. A test should discover twice, unplug once and count exactly one detach event for that pathname.

Each of these faults is a small slip in code that is otherwise structured correctly, so I am fixing them in place rather than reworking the shared request-building code.